UIHeroParticularInfo subscribes to its EventMgr events by bare integer ids (516 and 464). Nothing in the code says which events those numbers mean. A typo or a renumbering would silently break the change-hero-equip and equip-update handling. The listeners should refer to their events by readable, checked names, as the other UI panels are being moved to do, while behaviour stays exactly the same.

Today addEventListener registers OnOpenChangeHeroEquip under id 516 with a bool payload, and OnEquipUpdate under id 464 with an EquipEventContext payload. removeEventListener unregisters both with the same literals. The logic is fine, but the ids are magic numbers. A reader cannot tell what 516 is. If the add and remove calls ever disagreed on a literal, the handler would leak, with no compiler warning. The same cleanup is under way in sibling panels such as UIEquipForge, UICardsUpGrade and UIHeroList. In each one the numeric literal gives way to a named ECoreEventType member.

Here I use ECoreEventType.EID_Change_Hero_Equip_Opened for 516 and ECoreEventType.EID_EquipUpdate for 464. I still need to check that those enum members really carry those values, because any mismatch would silently rewire the panel. I also need to confirm that AddEventListener and RemoveEventListener accept the enum, as the other panels already rely on. The generic payload types and the handlers stay as they are, and the other EventSysteam subscriptions are untouched. A test should open the hero info panel, raise both events and check that the handlers fire. It should then close the panel and check that they no longer fire, which shows the add and remove calls match.